Our tests never exercise saving a session or exporting the visible rows to CSV. The only session test opens a hand-written .lvs file, so it checks loading but not that what the app writes can be read back. The "Could not load log file" case also relies on an invented session pointing at a file that never existed. I want one end-to-end test that drives the real UI: filter a log, save the session, export the filtered rows to CSV, confirm the CSV content, and reopen the saved session with and without its log present.

Right now the session test writes its own .lvs JSON by hand, with a relative LogFile and a Filter of "failed", and checks that opening it leaves one row visible. A separate status test feeds a missing.lvs that names gone.log and expects "Could not load log file." Neither test touches the code that writes a session or exports rows. If the writer's JSON shape ever drifts away from what the reader expects, both tests still pass, because both were built by hand to match the reader.

I'll replace the session test with one that makes its data through the form. I open a trace log with two lines, an INFO and an ERROR, and wait until the LogView shows two rows. Then I type "failed" into comboBoxFilter and raise OnKeyPress with Enter, and wait for one row. After that I press buttonSaveSession, and I raise '\x13' (Ctrl+S) on the combo to export the CSV. Both actions open a modal save dialog, so the test needs to answer it. I'll add a small helper that hooks Application.Idle, waits for an open form whose type name contains "DialogForm", puts the path into the editable drop-down combo, and clicks the "Save" button. It unhooks itself once it has answered, and in a finally block as well, so a stray handler can't catch a later dialog. Going through the dialog is more work than calling a save method directly, but it tests what a user actually does. The dialog form is probably a managed one, which is why matching on its type name works.

For the CSV I'll assert the exact lines: the header "Time;LogLevel;Module;ThreadID;ParentID;Id;Text" and the single filtered row, with the time and text quoted. That pins down the separator, the quoting, and that only the visible rows are written. For the missing-log case I'll move the log aside, open the session I just saved, expect "Could not load log file.", then move the log back. Reopening the session should then give exactly one row, which shows the saved filter came back. The old missing.lvs line in the status test goes away, since this covers it with a real file.

There are edge cases. Settings.Default.LogSettings probably keeps per-log settings between runs or between tests, so a filter remembered from an earlier run could make the counts pass or fail by accident. I'll clear it at the start. The moved log has to be restored before the last open, and the session has to sit next to the log so its relative path resolves. I'll also fix the whitespace-only line left after that test.

This needs no production change if the save button, the Ctrl+S handling and the dialog behave as the test assumes. If the dialog's controls differ, the helper's selectors (the DropDown-style combo and the button with text "Save") are the part to adjust.